Under Mono, the source combo box in this data source panel fills its column list with the wrong value, or not at all, when the panel opens. Under .NET it works. The column list should show the current source's columns on both runtimes, and opening the panel should not mark a change.

Today the code sets `_sourceComboBox.DataSource = sources` first and names `DisplayMember` and `ValueMember` afterwards. All of this runs under the guard, so the SelectedValueChanged raised by binding fills the column list without marking a change. On .NET, setting ValueMember after DataSource raises SelectedValueChanged again with the real value. Mono raises no change when ValueMember is set later. When binding fires, the value is still the whole LocalData item rather than its Value, so the columns are built from the wrong object. If the selection afterwards matches index 0, nothing fires again.

My fix is to set DisplayMember and ValueMember before DataSource. Then the single event raised by binding already carries the source, and this holds on both runtimes. I'll update the comment to say why the order matters. A test should open the panel with a bound source and check that the column list holds that source's columns and that no change is flagged.